Several equality checks and one setter in the XML package processor misbehave. Two objects whose OSLangs differ (one null, or different lengths) still compare as equal. An entry whose Date and TimeZone hold the same values compares as unequal. Assigning a non-empty collection to the rules property when the current rules are empty fails. Comparisons should follow content, and the setter should accept that assignment.

In the first Equals, ret starts from comparing the OSs and MTMs arrays. The OSLangs loop then runs only when both arrays are non-null and the same length. If one side is null, or the lengths differ, the check is skipped and ret stays true, so different objects count as equal. I will fold that condition into ret: the arrays must be the same reference (which covers both null), or both non-null with equal length. The element loop then runs only when OSLangs is non-null, which at that point means both are non-null and the same length, so indexing t.OSLangs[i] is in bounds.

In the later Equals, Date and TimeZone are compared with ==. Judging by the Length use I plan, they are probably arrays, so == only checks reference identity. I will add a small private static helper over Array. It returns true for the same reference, false for a null on one side or a length mismatch, and otherwise compares elements with object.Equals. Working on Array means one helper serves both fields whatever their element types. The rules setter writes rules[0] whenever value.Count > 0, which likely throws when rules is empty. I will also require rules.Count > 0, and otherwise replace rules with value. Tests should cover: null versus non-null OSLangs, OSLangs of different lengths, equal but separate Date and TimeZone arrays, and assigning to an empty rules list.